After a clerk signs on, the sign-on test checks the clerk ID, the sales mode and the visible sales controls. It never checks that the top status bar names the clerk. A regression there, such as the pane still showing its "Not Signed On" text, would go unnoticed. The sign-on test should cover the status bar.

The sign-on test presses "Clerk Logon" on the FunctionBar. It then asserts that gblOptions.objCurrentClerk.ClerkID is 1 and that the engine is in eSalesMode. Last, it checks that the journal, keyboards and function bar are visible. What the clerk actually sees in the status bar goes unchecked. The sign-on pane of StatusBar1 is laid out at startup with its state text, and at sign-on it is probably given the clerk's name. A separate status bar test covers the pixel side: a pane given text no longer draws its "Not Signed On" state text.

Here I only need the end-to-end link, so a pixel comparison on the live till is not needed. I cast m_objTill.Ctl("StatusBar1") to StatusBarControl, take Item(eStatusTypes.eSignOn), and assert its Text equals "Alice". That assumes clerk 1 is named Alice in the test fixture's data, which I should confirm. The check goes right after the mode assertion, before the control-visibility loop.